The scene setup that places the three category buttons (Majice, Pantalone, Haljine) is awkward: the category names are written out twice, and each button's vertical position is found by looking its name up again. I want it simpler and easier to edit, with the same layout.

Right now a foreach runs over an inline array of the three category names. For each name it calls Button with a y value of 800 minus 140 times System.Array.IndexOf on a second, identical literal array. It works, but it is fragile. Renaming or adding a category means editing both arrays in step. If the two ever diverge, IndexOf returns -1 and that button quietly lands at 940.

I plan to declare the names once in a local string array and loop with an index. The index then drives the y offset directly, so Button gets the same arguments as before: x 70, y 800, 660 and 520, then 10 and 0.25f. That last step no longer needs System.Array. Since System.Collections.Generic seems unused elsewhere in the file, I'll drop that using, though the compile should confirm it isn't needed. A check should pin the three buttons' names and positions unchanged.